Map areas can't name a particle overlay the way they name a background. Their door colliders and task points can also end up in an order that doesn't match their ID lists, so saved data and lookups change from build to build. On top of that, the ground collider child has to be built by hand. Areas should carry an overlay name, keep both lists in a stable order that matches their IDs, and be able to create their own ground collider.

The area keeps parallel lists: `doorColliderIDs` next to `doorColliders`, and `taskPointIDs` next to `taskPoints`. Nothing currently orders them, so their order depends on how they were gathered, and the ID list can drift from the object list. I'll sort the object list by `referenceID` with `string.CompareOrdinal`, so the result doesn't depend on culture. Then I'll rebuild the ID list from the sorted objects with `ConvertAll`. Sorting both lists on their own would risk a mismatch if they already disagree, so I won't do that. A null `referenceID` sorts first under ordinal comparison and won't throw. Duplicate IDs still give an unspecified relative order because `List.Sort` isn't stable. I also add a `particleOverlay` string next to `background`. Whatever reads it still needs wiring elsewhere.

For the collider, I create an "AreaCollider" child with `SetParent(transform, false)` so it keeps an identity local transform. I add a `MapAreaGroundCollider` and a `MeshCollider`, assign `groundCollider`, and hand the mesh collider over through `SetAreaCollider`. `ConfigureAreaCollider` then fits the mesh to the outline. Calling it twice makes a second child, so callers should probably only run it when `groundCollider` is unset. Tests should check that both sorts leave the ID lists equal to the objects' IDs in ordinal order. They should also check that the generated child exists under the area, has both components, and is the one assigned to `groundCollider`.